The serial monitor form breaks in two cases. If the chosen COM port is missing, or another program holds it, or it drops while reading, the program fails instead of telling the user. A non-numeric "Total MHashes:" field also ends the read loop with an error. Both should be handled: the port problem shown in TextBox1, and the hash field read without crashing.

Today SerialPort1.Open() runs before the try block, so a missing port or one held by another program throws straight out of the method. None of the handlers see it, and the finally never runs. Inside the try, only TimeoutException is caught. An IOException or UnauthorizedAccessException raised mid-read, for example when a USB adapter is unplugged, also escapes. I'll move Open() inside the try. I'll add a handler filtered to IOException and UnauthorizedAccessException. It appends "Error: Serial Port " plus POrta and ex.Message to TextBox1. I'm keeping it narrow rather than catching every Exception so real bugs still surface. Whatever the finally does on a port that never opened still needs a look.

The "Total MHashes:" parse uses Conversions.ToInteger on six characters, and it throws on anything non-numeric. Conversion.Val reads only the leading number and gives 0 otherwise. I'll round its double result and convert it with a checked cast to int. A test should set Label1 to an absent port such as COM8, show the form, and assert that TextBox1 starts with "Error: Serial Port COM8: ". That only holds if no earlier text, such as the "connessione" message, is left in TextBox1 when the error is reported.